The StareMarket strategy view-models no longer build against the updated dependencies. The FlatBuffers library has moved to the Google.FlatBuffers namespace, and the Config attribute's isolation property has been renamed. Several files also carry stale usings of namespaces that no longer resolve. The strategy code should compile cleanly again so these screens keep working.

This file imports FlatBuffers. The library we now reference probably exposes its types under Google.FlatBuffers, so that import no longer resolves. The file also imports WCATSWPF.Controls.AppDialogDlg and WCATSWPF.Trade.LocalDb. Neither appears to be used here, and those namespaces may not exist any more. The AutoSellT1Param class sets ConfigIsolationLevel = ConfigIsolationLevel.None on its Config attribute. That named argument probably no longer matches a property on the attribute, which now seems to be called IsolationLevel. I'll fix each reference in place rather than add aliases or shims, so the code reads like current usage.

The same clean-up is needed across the other strategy files. Those have dead usings, plus CATSBizManager becoming CATSBizManager_CSharp, and one file gains a WCATSWPF.ViewModel.Trade import that it now needs. The behaviour I have to preserve is that AutoSellT1Param still keeps its None isolation. A check should confirm the project builds and that the config isolation is still read as None.